Before a transient run, a check valve junction is only reset to its steady Cv. Its state for closing on deceleration is not set up from the steady solution, so it can start with stale or missing values. The pump-trip check-valve example should close the valve and give the expected surge.

At the point where JunctionCommon copies steady values into the "last" fields before a transient starts, the check valve only gets LastCv = SteadyCv. Nothing sets up the steady velocity that deceleration is measured from, the deceleration window in time steps, or the history and flags. So a second run, or a valve set to close on deceleration, probably starts from leftover or zero state. I'll call a new CheckValve.SetupTransientData here. I pass it the velocity in the First connected pipe, taken as OutputFlowPipe / (rho * Area(diaSolverReduced)). I guard it with JctType being the check-valve type and First > 0, so junctions with no connected pipe are skipped. I keep the existing LastCv line, which is harmless. Inside the method, the window gets at least one step unless DecelWindowSize is negative.

The pump-trip example test has to follow. It now reads the discharge from pipe 3 starting at 146.59 psia, and looks for "closed" in the messages at index 4. The test should pin the ΔV/g drop and the reflected rise within their tolerances.